The boss movement code in EnemyBossBase hardcodes 2f as the distance at which the boss stops heading toward its left or right target, in two separate places. The same threshold should live in one named, tunable place, so the two cases cannot drift apart and designers can adjust boss turning.

In EnemyBossBase's movement switch, case 1 measures the distance from enemyModel to leftTarget. Case 2 does the same for rightTarget. Each sets directionTarget to that target only while the distance is at least 2f, and otherwise falls into its else branch. The literal is repeated, so anyone tuning it has to find both copies and keep them equal. I'll put the threshold in a single class-level constant in EnemyBossBase and use it in both comparisons. A serialized field would also work, but nothing here needs per-instance tuning, and a constant keeps the change small. The enemy controller is doing the same thing with its card-throw delay.

The comparison must stay >= and the value must stay 2f, so behavior doesn't change. A boss exactly 2 units from a target still keeps that target. The new constant needs to be declared in this class, or somewhere it is reachable. A test should pin down that directionTarget is chosen at distances just above, at, and below the threshold for both the left and right cases.